The static MCompromisso.ObtemDatasDasOcorrencias overload that takes the list of dates returns null when a recurring series has no occurrences in the requested window. Callers then have to null-check or they fail. It should return an empty array in that case, as any "no results" list would. The tests should pin this down, including for a window that lies entirely before the series begins.

Right now ObtemDatasDasOcorrencias(m, dates, inicioPeriodo, fimPeriodo) first computes the series dates for the window. If that array is non-null and non-empty, it filters them against the supplied dates with Array.BinarySearch and returns the matches as an array. In every other case it falls through to return null, and its comment documents null as the "no dates" result. The fix I want is to return a zero-length DataVerificaExcecao array there and reword the comment to match. Making each caller check for null would be the wrong place to fix it. The list-based ListaOcorrencias probably builds on this method and would benefit too, but I still need to check whether any caller depends on the null.

For tests, the existing weekly-series case that asserts Null for an April window becomes Assert.Empty. I also want a new case where the dates array holds an entry before the series starts and the window is January, earlier than the series. That way both MCompromisso.ListaOcorrencias and MCompromissoSyncOutlook.ListaOcorrencias are shown to give empty results rather than null or a stray occurrence. This needs the Integracao namespace imported in the test file.